On the REST-based TFS/VSO connection, three operations still throw NotSupportedException with the "not on REST" message. They are reading the work item links of a set of items (at the latest or a given revision), reading links as they stood at a point in time, and reading a work item type's layout. Any feature that needs these, such as traceability, history views, or form-aware displays, fails against REST servers. These calls should return real data over REST, in the same shape callers already expect from the other connection.

Today the REST implementation stubs out GetWorkitemLinks, GetWorkItemLinksByAsOf and GetWorkItemLayoutInfo with CONST_NOT_ON_REST exceptions. The interface contract is already fixed. GetWorkitemLinks takes parallel arrays of ids and revisions and returns IWorkItemLinkDetail items. The as-of variant returns an OperationResult. The layout call returns a WorkItemLayoutInfo, with pages only when withPagesInfo is set. So the job is to fill these in from what the REST client offers, without touching callers.

For links, the REST API has no separate link query by revision. Instead, a work item fetched with WorkItemExpand.Relations carries its relations. Because every id can ask for a different revision, I go item by item. I call GetRevisionAsync when the revision is above zero and GetWorkItemAsync otherwise, so 0 keeps meaning "latest". I also treat a null or too-short revisions array as 0 for the missing positions rather than indexing out of range. The as-of case differs. One asOf applies to all ids, so a single batched GetWorkItemsAsync with the asof date, Relations expansion and WorkItemErrorPolicy.Omit does the job. With Omit, missing or inaccessible ids come back as nulls instead of failing the whole call, so I filter those out. The details go into the Tag of a successful OperationResult, which is where the contract says they live.

Both paths produce the same thing, so I put the mapping into one private helper. It takes an item's Relations (null becomes empty) and keeps only work item links using the existing IsWorkItemLink check, which drops hyperlinks, attachments and the like. It then wraps each relation in a VsoWorkItemLinkDetail. That class wants a WorkItemLink, so I build one from the source id, the target id via GetWorkItemId, the relation URL and the rel. For the link's friendly name and topology I look the rel up in RelationTypes. If the rel is not there, the name falls back to the raw rel string and the topology is null. If the rel is found, I read the "topology" attribute directly, and I should confirm that every relation type the server returns actually carries that attribute.

I keep the .Result blocking style, presumably the same as the rest of this synchronous interface implementation. Making these async would ripple into the interface.

For the layout, FindType gives the type's colour and its states with their colours, and IconUrl is set to empty. When pages are requested, I walk the form XML that Form(workItemType, null) already provides. Each Tab becomes a page titled by its Label. Each Group under it becomes a field group. Each Control becomes a WorkItemProperties, with FieldNameOf giving the reference name and the Label giving the display name. WorkItemPropertiesCollection apparently has to be filled with AddRange rather than built from a sequence, so a small static helper does that inside the projection. Nested tabs could make a control appear under more than one page, because the XPath selectors are descendant-based. That is acceptable for now but worth remembering.

Tests should cover several things. Revision 0 and a missing revisions array both read the latest item. A positive revision reads that revision. Non-work-item relations are excluded. Source and target ids are right. An unknown rel falls back to its own string for the name with no topology. Null results from the as-of fetch are skipped, and the list sits in the result's Tag. Page, group and property titles come from the form labels, and no pages are built when withPagesInfo is false.